The capture app leaks and misbehaves in a few ways. When the watermark is applied before saving, the original GDI+ bitmap is never disposed, and neither is the bitmap that gets saved. The stream behind the re-decoded image is closed while GDI+ may still read from it. The time box only catches format errors: out-of-range input escapes, and bad text resets the box to "1", which is below the minimum of 3. Saved images should be released reliably, and any bad interval input should end up as "3".

In the save path, when a watermark is drawn, the code renders it to a RenderTargetBitmap and encodes that into a MemoryStream. It then replaces `bitmap` with `Image.FromStream(exportedStream)` and immediately calls `exportedStream.Close()`. GDI+ keeps reading from the source stream for the whole life of an image made this way, so closing the stream early risks failures later at `ImageTool.SaveImage`. The earlier `bitmap` is simply overwritten without being disposed. After saving, the final bitmap is never disposed either. I'll dispose the old bitmap before reassigning it and leave the stream open. I'll also dispose the bitmap after `SaveImage` returns. That means nothing else may use `bitmap` after that point, which is worth confirming. The same stream-close and dispose pattern exists in the capture path elsewhere, so I'm fixing it there too, along with disposing images on the grab error and early-return paths.

In `textBoxTime_LostFocus`, only FormatException is caught, yet the conversion can also throw on overflow. The fallback value "1" contradicts the rule that values below 3 are raised to 3. Catching `System.Exception` and writing "3" makes both failures land on the minimum. The message is still shown to the user. The doc comment needs updating to match.

A test should check that a value like "abc" and an out-of-range number both leave the box at "3". It should also run a watermarked save and confirm the file is written correctly after `Image.FromStream`, with no error from the stream.